When creating a list item fails with the specific COM error code -2147217873, the retry with the fifth flag set to false runs, but its result is thrown away, so the caller gets null. Any exception without a COM inner exception is silently swallowed, which also yields null. Callers should get the item the retry creates, and unexpected failures should surface instead of disappearing.

In the catch block of `CreateListItem`, `throwExc` starts as true. The rethrow only runs inside the branch that checks whether `ecx.InnerException` is a `COMException`. So when the inner exception is null or not a COM exception, the catch simply falls through and the method probably returns a null `newListItem`. On the -2147217873 path, the recursive `CreateListItem(..., false, true)` call is made, but its return value is never stored. That call has the attachment-related flag set to false. The net effect is that the retry may actually create the item, yet the caller still sees null.

I'll assign the recursive call's result to `newListItem` so the retried item flows back to the caller. I'll also move the `if (throwExc) throw;` out of the COM branch so every exception that isn't the handled error code is rethrown. I'm keeping the `throwExc` flag instead of restructuring, because it keeps the change small. I'll update the comment to match.

Tests should cover three cases. The error code -2147217873 should return the retried item, not null. A COMException with another code should propagate. An exception with no inner exception, or a non-COM inner exception, should now propagate instead of returning null. Callers that relied on getting null back probably need a look.